When an archive in the Archives section is switched off, the tool writes it as a commented "#Archive N=" line but leaves the later enabled entries at their old numbers. The enabled Archive keys then have a hole in their numbering, unlike the game files list, which already keeps enabled numbers gapless. The game probably stops reading the archive list at that hole. Enabled archives should be numbered without gaps while disabled lines keep their own numbers. The same file must also read back correctly after saving.

The game files writer already does this. Masters and plugins share one counter of disabled entries, so enabled lines stay gapless while disabled ones keep their original Number. The archive branch of the same writer does not. It writes every enabled line as "Archive " plus Archives.ArchivesList[archives].Number, so a disabled archive in the middle leaves a gap. I'll use the same scheme as the game files: bump num after each "#Archive" line and write enabled lines as Number - num. The disabled line keeps its own Number because that is how FindKey tells it apart when reading back. The comment above the writer should also say that archives work this way with their own counter. Since indexSection picks one branch, num probably only counts archives here, but I'll confirm it starts at zero for that section.

Reading has to match the new numbering, or the first file written this way won't load again. The archive loop calls FindKey with plugin as the key number. Once enabled keys are gapless, the enabled key for list position plugin is really plugin - disabled, with disabled counted so far by FindKey through its ref. That is what the game files loop below already does, so passing plugin - disabled keeps the two loops alike. Position still carries forward, so keys are found in file order and an earlier one is never matched twice.

ScanPlugin now takes its author, description and masters outputs as out parameters, so this call site moves from ref to out.

A test should take a list with a disabled archive in the middle or at the start and check two things. The written text must have gapless enabled "Archive" numbers, with the "#Archive" line keeping its Number. Reading that text back must give the same names, enabled flags and order.